The scripted screenshot run casts house cats into scene roles: a rider, a climber, a door walker, a door victim, and a fight starter and target. Each role should get a different cat. Only cats that are in the house, not away, not pregnant, and have a 3D look should be picked, so every shot shows distinct, visible cats.

The screenshot run needs one cat per role, and the roles must not overlap. If the same cat is cast twice, for example as both the fight starter and its target, the shot is meaningless. A cat that is on an expedition, pregnant, or has no look in game.Crowd cannot be shown properly either. I want one place that holds the shared eligibility test: moduleId set, no expedition, no pregnancy, and a non-null look. On top of that, each role gets its own predicate, so I add a PickCat(Func<CatInstance, bool>) that returns the first matching cat from game.State.cats, or null. Func needs System and FirstOrDefault needs System.Linq.

The role predicates are local functions in the run method. Each one excludes every cat cast before it, so they capture rider, climber, walker, victim and attacker by reference and see the picks made earlier. That only works if the roles are picked in that order. An earlier role that is still null excludes nothing. A house with too few cats leaves the later roles null, so the callers probably need to skip those shots. A test should check that with enough eligible cats all six picks are distinct, and that away, pregnant or look-less cats are never chosen.